The time axis starts at the wrong point. The first displayed time should be the start time rounded down to whole ten minutes, but it currently falls days earlier. The date-and-time label also renders right-to-left, which misplaces or reorders the text in its small clipped box. Both should read naturally for users.

The first display time is computed in three steps. The code rounds `_defstartTime` down to the `_timeInterval` grid. It then converts ticks by dividing by 10^7 and again by 1000, floors that value to a multiple of 600, and multiplies back. The old comment says the extra 1000 is there to store at ten-minute steps. In fact the intermediate unit is 1000 seconds, so flooring to 600 of those units rounds to 600,000 seconds, which is nearly a week. The fix is to drop the factor of 1000 in both directions. The value is then whole seconds, and flooring to 600 gives ten minutes. Rounding only ever goes down, so `_dispFirstTime` still never lies after `_defstartTime`. I am keeping the existing `Math.Pow` shape so the change stays small. `TimeSpan.TicksPerSecond` with integer division would avoid floating point, and it is probably worth a look later. A test should pin a start time such as 10:37:12 and expect 10:30:00 on the same date.

The label's `FormattedText` uses `FlowDirection.RightToLeft` even though the text is a left-to-right date plus time. With `MaxTextWidth` and `MaxTextHeight` clipping it, this misaligns or reorders the characters. Switching to `FlowDirection.LeftToRight` fixes that.